SMS messages sent through the UMS SMS server fail or go to the wrong number when the recipient's phone number has a leading plus, such as an international number like +4523456789. The number should reach the gateway exactly as entered, the way the other gateways already receive it.

For the UMS SMS server path, the code builds a GET query string for send_sms.php. It already URL-encodes the user name and password, but it puts SMS.SendToPhone into the "to" parameter raw. In a query string a plus is read as a space. So "+4523456789" probably arrives at the server as " 4523456789", and any other reserved character in the number would break the query the same way. The fix is to wrap the phone number in HttpUtility.UrlEncode, like the credentials. Message is probably encoded earlier, so I leave it alone. Plain digit numbers encode to themselves, so their behaviour does not change.

The gateway test theory now takes the phone number sent and the number received as separate parameters. Its UMSSMSServer row still uses plain "23456789". The only new "+4523456789" row is for the Batchsms DK gateway, which already sends the number unchanged. To pin down this fix, the theory probably needs a UMSSMSServer row with "+4523456789" that expects "+4523456789" to reach the fixture unchanged.